Gaining reputation points for a user currently lowers their total, because the gain method behaves like the spend methods. A positive gain should raise the total. Adding points to a user who has no points yet should also work, counting from zero.

DoGainReputationPointsForUser passes -points to DoUpdateReputationPoint. The comment above that call admits it mirrors the spend methods, so a positive gain lowers the user's total. That sign flip is the whole bug. The fix is to pass points through unchanged. I am not negating inside DoUpdateReputationPoint, because the spend methods rely on it adding whatever signed amount they hand it. Separately, user.Points looks nullable, since GetValueOrDefault applies to it. A user with no stored points would make user.Points + points evaluate to null, so the gain would be lost silently. Treating the missing value as zero fixes that.

Concurrent updates to one user can still lose a change, since the total is read, changed and saved without a lock. That is a separate problem I am not touching here. Tests should cover three things: gaining raises the total, spending still lowers it, and a gain on a user whose Points is null leaves exactly the gained amount.